When the user switches securities while the area big-type, area type, or holder-type statistics are still loading, the loaded rows can belong to the wrong stock. The request reads whichever security is current when the background work runs, but the result is stored in an entry created for the earlier security. A fast switch can therefore show one stock's statistics, or its ex-rights data, under another stock. Each load should fetch data for the security it was started for, so cached entries match their keys.

In each of the three lazily created loaders, the delegate runs later as background work. Within that delegate, areaBigTypeStatData, areaTypeStatData and holderTypeStatData already exist, each carrying its own SecurityID. But the remoting calls GetAreaBigTypeStatListByStockCode, GetAreaTypeStat, GetHolderTypeStatList and GetChuQuan all take Custom.Data.SecurityID, and that value is read when the delegate executes, not when the load was queued. If the user moves to another security in between, the query goes out for the new stock while the result goes into the old entry. That entry is then added to Custom.Data[PrimaryProvider]'s lists with mismatched contents. The comment about another load for the same security and period possibly finishing first shows that overlapping loads are already expected here.

The fix is to make every call use the SecurityID of the data object it fills. That object is the record of which security the load was meant for, and it is the key later lookups will probably match on. I could capture Custom.Data.SecurityID in a local before building the delegate. However, the delegate is created only once (the action1 == null check), so a captured local could itself go stale on reuse. Reading from the target object keeps the query and the cache key from drifting apart. GetChuQuan needs the same treatment even though it takes no period, because its items live on the same holder-type object.

The period argument is left as it is. Whether it has the same timing issue probably deserves a separate look. A test should start a load for security A, switch Custom.Data to security B before the action runs, and then check two things: that the selector was called with A, and that the stored entry holds A's items. This applies to all three stat kinds and to the ex-rights items.